Clicking Help in the operation editors does nothing useful today: the call that is meant to open the compiled help file at a topic just throws, so the user gets an exception instead of help. Help should open the .chm file at the requested topic, find a bare file name next to the application, and do nothing if no file is given. If the viewer cannot start, the user should be told so instead of the editor failing.

HTMLHelp.displayHelp(string sHelpFile, long lTopicID) is a stub whose body is just `throw null`, so every caller that asks for help gets a NullReferenceException. The file also carries a long block of using directives it never needs: WPF, data, reflection and the project's Types, DataAccessLayer and Commands namespaces. The new body needs only System, System.Diagnostics and System.IO, so I trim the imports to those.

The simplest reliable way to show a .chm at a numeric topic is to hand it to the Windows HTML Help viewer, hh.exe, with -mapid and the topic ID. That avoids P/Invoking HtmlHelp from hhctrl.ocx. WPF has no built-in help API like WinForms' Help.ShowHelp, and this class depends on nothing but ErrorReporter. I run hh.exe with UseShellExecute set to false, quote the path, and dispose the Process handle right away because nothing waits on the viewer. A null or empty file name returns quietly. A relative name is resolved against AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, since the unmanaged host probably sets its own working directory.

If the start fails, for example because hh.exe is missing, I report it through ErrorReporter.ReportError at MediumHigh with bShowUser true and bLog false. Going by ReportError's code, that shows a message box captioned "Help - MediumHigh" and writes no line to the status log. A test should check three things: an empty name starts nothing, a relative name becomes a path under the base directory, and a failed start produces a report rather than an exception.